The test that checks the same fire gets the same id whatever order the scene creates fires in is unreliable. It reads positions from the first load's fires after a second load has already torn them down. It should compare positions taken while those fires still exist, so the test checks id stability and not object lifetime.

The test loads "Level_1" twice through `GameHost.LoadIsland`, with the fires in opposite orders, and then asserts that both loads give the same x positions. It also asserts that every object from the first load is null afterwards, so the second load is expected to destroy the first load's fires. The comparison reads `first.Select(...)` lazily inside `Assert.Equal`, so the positions are read only after the second load. By then those transforms belong to destroyed objects, and the comparison either throws or reads stale data. That is probably also why the first load had to come before the id check.

The fix is to capture the first load's x positions into an array right after checking the ids and before calling `LoadIsland` again. The second load's positions should also be turned into an array, so both sides of `Assert.Equal` are fixed values. The null check on `first` and the registry count of 2 stay as they are. They still pin down that a reload replaces the old fires rather than piling them up.